Callers keep writing the same guard code around list indexing: checking that an index is in range before reading, growing a list before writing at a position past its end, and filtering nulls out of sequences. These checks are repeated and easy to get wrong. The shared collection helpers should cover these cases, and the file header should describe them.

Today this static class in Zenlelio.Micro has one job: removing matching items one at a time through the collection's own Remove, so observable collections report each removal. I want three small extensions next to it.

The read helper returns `default(T)` when the list is null, the index is negative, or the index is at or past `Count`. Callers then treat a missing item like an empty one instead of catching exceptions.

The write helper adds `default(T)` items until the index exists, then assigns the value unless the item already equals it. It returns whether the item changed, using `EqualityComparer<T>.Default`, so callers can skip change notifications when nothing differs. Writing through the indexer, instead of rebuilding the list, keeps observable lists reporting changes properly. This helper does not guard against a null list or a negative index, so those cases still throw.

The null filter is a plain LINQ `Where` restricted to reference types. `System.Linq` probably needs to be imported here if it is not already.

Tests should pin down:
- Reads return the default value for a null list, a negative index and an index equal to `Count`.
- A write past the end pads with defaults and stores the value.
- A write returns false for an equal value and true for a different one.
- The null filter drops nulls and keeps the order of the remaining items.